Picking a new integrator duration in the hour, minute and second combos is silently ignored whenever the start date picker is empty. The duration does not depend on the date, so a user's duration choice should be kept regardless of whether a start date has been chosen.

Right now IntegratorDurationSpanHour_SelectionChanged returns early unless Worker is set, all three duration combos have a selected item, and IntegratorStartTime.SelectedDate is not null. The comment admits the duration never uses the date, so the date guard is the only reason a valid hour/minute/second choice gets dropped. A user who sets the duration before picking a date loses that choice, and nothing re-stores it later unless the combos fire again.

I'll drop the SelectedDate condition and keep the Worker and three SelectedItem null checks, since those are what the computation actually needs. Per the existing comment, the combo ranges keep the value between 0:00:00 and 23:59:59, so I'm not adding any bounds checking. The minute and second combos probably share this handler or have matching ones, which still need a look. A test should confirm that with no start date, choosing 1, 30 and 0 stores the duration, and that a null combo selection or a null Worker still stores nothing.